The admin order wizard's cart step treats every unordered cart row as belonging to the member being ordered for. Items that another member left in the cart show up in the list and inflate the total. When the order is placed, those items are attached to it too. The cart, its total and the finished order should include only the selected member's items. Other members' carts should stay untouched.

The cart page (probably order_add01.aspx, given its redirects) builds its list in Bind. It selects DB_Car rows joined to DB_Shoppro where state, temp and flag are all unset, with no condition on memberid. ImageButton2_Click, which moves on to creating the order, starts from the same unfiltered query. So any open cart row from any member is summed into the total and then picked up by the order. The memberid is already in the query string, so I'll add it as a filter to both queries rather than filter rows after loading. I'll read it through a small property that parses it as a long. That way only a number reaches the SQL, and a missing or malformed value becomes 0 and matches nothing. The redirects back to this page echo the raw memberid into a script. While I'm in there I'll pass it through JavaScriptStringEncode.

In the wizard test I'll insert a cart row for memberid 8 (price 50) while ordering for member 7. The shown total must stay 65. After checkout, the grouped flag/orderid check must show that row still at 0,0, while member 7's rows are flagged and tied to order 1.